Across the UI and manager scripts, every access to a shared manager is written through the generic singleton helper, as in SingletonBehaviour<EventManager>.Instance or SingletonBehaviour<AccountManager>.Instance. This is noisy, makes the call sites harder to read, and ties each caller to the helper type and its namespace even though the caller only cares about the manager. The settings modal should reach EventManager, AccountManager and FacebookManager by their own names, the same way the shop, rewards and game menu scripts will. What each script does must stay exactly the same.

The settings modal uses the managers in several places. When it sets up, it subscribes OnInitUserData and OnSyncUserData to the sync init and sync events, and it calls UpdateInfo if AccountManager is already initialized. OnDestroy unsubscribes the same two handlers. ToggleRestorePurchases hides the remove-ads button based on HasPurchasedInApp. The Facebook logout button follows IsLoggedIn, and LogoutFromFacebook calls LogOut. Each of these goes through SingletonBehaviour<T>.Instance. I don't need to change any logic. I only need to spell the accessor as EventManager.Instance, AccountManager.Instance and FacebookManager.Instance.

These managers probably derive from SingletonBehaviour of themselves. If so, the static Instance is reachable through the derived type name, and the shorter form resolves to the same object. I still need to confirm that for each manager this file touches, along with PurchaseManager and PA_AdManager, which the sibling scripts use. I'm keeping the shared singleton base rather than adding a separate Instance field to each manager, because duplicating lifetime logic would risk behaviour drift. Once no call site in a file names the helper, that file's using Lanretor.Util can go, which ShopManager and RewardsManager are doing. I need to check whether this file imports it for anything else before I remove it here. The RewardsManager changes also drop redundant this. qualifiers, which is cosmetic.

The edge cases stay as they are: subscribe and unsubscribe still pass the same handler methods, so the listener pairing doesn't change. Whatever Instance does during teardown in OnDestroy is unchanged. The project has to compile with every SingletonBehaviour<…>.Instance site rewritten, including files not open here. A test should check that opening the modal with AccountManager initialized calls UpdateInfo, that destroying it leaves no listener on either sync event, and that the Facebook and remove-ads buttons still follow their flags.